In Lvl1, a tank spawn point that is held back by the global tank limit still counts those held-back turns against its own unit quota. Once another point's tank is gone and the limit frees up, this point may never make its remaining tanks. Only units that are actually created should count toward a point's quota.

Right now the spawnPoint loop increments aktualnaIloscJednostek at the end of every pass, whether or not a unit was instantiated. When the tank cap in dane is reached, the pass makes no tank but still uses up part of the point's maxIloscJednostek. Later, when dane.aktualnaIloscCzolgow drops, the point believes it is already full. I'll move the increment into the creation method, right after the Instantiate call and the wiring of przeciwnikCtrl.sp. That way only a real unit bumps the counter. I prefer this to guarding the increment inside the loop, because the loop has several branches and I'd have to repeat the "did we create something" check in each of them.

The existing test sets sp.maxIloscJednostek to 5, which hides the bug. I'll drop that override so the point's default quota applies. My reading of the setup is that this point is one of two and its default quota is probably small. Keeping the current assertions, there should be exactly one unit and a tank count of 1 after 6.2 s. Then I'll decrement dane.aktualnaIloscCzolgow to simulate another point's tank going away. After a further 10 s, this point should have two units.